Under Mono the server stops when it first writes to the event log. The code that creates the log source also sets a maximum size and an overflow policy, and Mono's event log does not support those settings. Logging should work on Mono, and Windows should still get the size and overflow settings.

Both logging paths in this file call EventLog.CreateEventSource when the source is missing. Each then builds an EventLog for StaticStrings.belnoria, sets MaximumKilobytes to 512000 and calls ModifyOverflowPolicy with OverwriteAsNeeded and 14 days. On Mono, for example when MONO_EVENTLOG_TYPE points at a local folder as the new test server does, these size and retention settings probably throw NotSupportedException. The exception escapes before the entry is formatted and written, so the first message from a fresh source is lost and the caller fails.

I will wrap the size setting and the overflow-policy call in a try block and catch only NotSupportedException. Real errors such as permission problems on Windows still surface, and Windows behaviour does not change. I prefer this to a runtime check for Mono because it depends on what the backend supports, not on where it runs. The two paths repeat the same block, so both need the guard. A test should start the console under Mono with a local event log and confirm that so-ten entries appear in the eventlog folder.